Several helpers in the main form have names that say nothing about their job. The button-styling helper is just `B`, the note-row helper is `AddRow2`, and the information message box is `Info2`. Reading the UI setup code, you can't tell what these calls do without jumping to their definitions. The "2" suffixes also suggest variants of something else that no longer makes sense. I want these helpers to carry descriptive names so the form code reads clearly and is easier to maintain. Behaviour must stay exactly the same, including button texts, accessible names and the messages shown to users.

Right now `B(Button b, string text, string name = null)` styles a button and derives its accessible name from the text. Its own comment gives the example that "&Dateien hinzufügen ..." becomes "Dateien hinzufügen", so the mnemonic is not announced. `AddRow2` adds the note row and, per its summary, differs from `AddRow` by adding no row style and no border frame, relying on the styles set in BuildUi. `Info2` shows an OK message box with the information icon and the title "LorviRia", sitting next to `Warn`. None of these names reflects that behaviour, and the numeric suffixes make a reader look for a sibling "Info" or assume AddRow2 is a newer AddRow.

I'll rename them to `StyleButton`, `AddNoteRow` and `Inform`. Each name states what the method does. `Inform` pairs with `Warn` as a short verb. `AddNoteRow` makes clear it is the special case for the note field, not a general alternative to `AddRow`. I'm not merging `AddNoteRow` into `AddRow` with a flag, even though the summary invites the comparison. The two really do differ in row styles, framing and accessible naming, and folding them together would be a behaviour risk for a naming cleanup. Likewise `Inform` stays a separate one-liner rather than becoming a shared helper parameterised by icon. That would change every call site's shape for no gain.

Every call site has to follow. For `StyleButton` that means the root-folder buttons, the action row, the export row and the form actions (Übernehmen, Ablegen, Erkannten Text). For `Inform` it means the no-supported-files message, the OCR-unavailable notice after import, the empty CSV selection and the missing root folder in the open-root handler. `AddNoteRow` has one call in BuildUi. The comment just above that call mentions AddRow2 by name, explaining that the r + 1 AutoSize styles also cover note row 10. That comment has to name `AddNoteRow` too, or it will point at nothing.

Another form in the project defines its own private `B` and `AddRow2` with the same signatures and calls them the same way. I'll rename those in step so the two forms stay consistent and nobody meets different names for the same idea. Since both are private methods on their own classes, there is no cross-file linkage to break. I still need to search the whole project for any remaining `B(`, `AddRow2` or `Info2` reference, including reflection-free things like designer files or comments, before calling it done.

Edge cases are mostly about the compiler. `B` is a one-letter identifier, so a text search will hit unrelated code. I'll rely on the build and rename-refactoring rather than search-and-replace. The optional `name` parameter and the explicit `null` arguments stay exactly as they are, so accessible-name derivation is unchanged. Button texts including their mnemonics ("Einlesen a&bbrechen", "Ablage p&rüfen") and all German message strings must be byte-for-byte identical.

There is no behaviour to test beyond "it still compiles and looks the same". A useful check is a UI smoke test: each styled button keeps its text, and its AccessibleName has the ampersand stripped. The note row lands in row 10 with an AutoSize style. The information dialogs still appear with the information icon and the "LorviRia" caption. If existing tests reference the old names, they get updated alongside.